The speech recognizer's vocabulary for aviation radio calls contains misspelled words. "Actove", "qubec", "seiarra", "Say-agin" and "Helocopter" never match what a pilot actually says. "uniform" appears twice, and "zulu" is missing from the phonetic alphabet. Recognition should cover the full, correctly spelled phonetic alphabet and these common phrases, so that spoken calls like "runway active" or "sierra" are understood.

The grammar is built from a single `Choices` list of string phrases. That list is wrapped in a `GrammarBuilder` and a `Grammar`, and `m_Recorder` loads it. A phrase is recognized only if the utterance matches one of these strings. So the typos "Actove", "qubec", "seiarra", "Say-agin" and "Helocopter" give the engine word forms that are not real English words. Those entries are probably unusable or badly pronounced. In the phonetic sequence "uniform" appears a second time while "zulu" is absent, so Z cannot be recognized at all.

The fix is just correcting the literals: "Active", "quebec", "sierra", "Say-again", "Helicopter", and putting "zulu" in place of the duplicate "uniform". I'm not restructuring the list or deduplicating the other repeats ("below", "short"/"Hold" in varying case). Those are harmless to recognition and outside this scope. Everything else, including how the grammar is constructed and loaded, stays as it is.

A test should load the grammar and confirm the `Choices` contain each corrected word, contain "zulu", and no longer contain the misspellings. Ideally it should also feed the recognizer synthesized audio or emulated input, via `EmulateRecognize` if the recorder exposes it, for "sierra", "zulu" and "say-again" to check that they match.